Two things in the slot game leave it stuck or repeating. When the server sends a bonus whose type is "none" (or any type the game does not handle), the bonus is never cleared and the game stops advancing. And in auto play, when a bet is refused for lack of chips, the finished spin is settled again on every frame, so the history's total-run count keeps growing. A refused bet should end auto play, and unknown bonuses should be skipped.

In the bonus handling, the integer BonusType is cast to MissionObj.BonusType and switched on. Only the listed cases do anything, and the comment even says an unlisted value leaves now_Bonus set and the state unchanged. Every following frame sees the same now_Bonus and does nothing, so the game is stuck. I am adding a default case that sets now_Bonus to null. The next frame then takes the next bonus, or moves on if there is none. That default also covers any future types.

The idle settlement runs only while now_Mission_Show_Flag == 0. The flag is incremented after that in the non-auto branch. The auto branch only decrements autoTime and calls goBet. When goBet's refusal path shows the "下注失敗" alert, nothing moves on, so the next frame settles now_Mission again: setMoney runs and the history is updated each frame. I am incrementing the flag in the auto branch before goBet, so both branches behave alike. A bet that goes ahead resets the flag anyway. In the failure path I am also setting autoTime to 0 so auto play stops. It probably also stops re-entering the auto branch and firing fresh bets behind the alert, though I should check how that branch is gated.

The tests should pin down three things. A spin carrying a type-0 bonus must return to idle with the right balance. After a refused auto bet, txt_HistoryTotalRun must stay the same across several frames. Pressing OK on the alert must then restore the normal Play and AutoPlay sprites.